The scene dump that our play-through tests compare against is too thin to catch what the upgrade panel now does each frame. It hides objects that have nothing to report, gives no positions, ignores a label's transparency, and reports only an image's alpha rather than its colour. So a button that is tinted, faded or moved goes unseen. Also, the scene builder gives a label and arrow to every button on UpgradeManager, not just the shop tab buttons. I want every object listed, with enough visual state to check, and only the tab buttons set up as tabs.

Right now Show walks every transform but builds each line in a separate buffer. It only writes the line if the line holds more than the object's name. An active object with no text, image, group, sound or body disappears from the dump, and the gap can't be told apart from the object being missing. A Text is reported only when it is non-empty, and then only its string. An Image gives its sprite, fill and colour alpha. Position is never shown. UpgradeManager.Update is about to call panduan every frame. That name is unclear, but it probably adjusts how the upgrade entries look from frame to frame: tint, fade, maybe placement. None of that would appear in the current output.

I'll write straight into the one StringBuilder and end every object with a newline, so each object always gets its own line. I'm dropping the "nothing to show" filter on purpose. A dump that lists every object is easier to diff, and it also shows when something has been reparented or destroyed. I'll add the world position whenever it isn't the default, rounded to one decimal, so objects at the origin stay short. Text is now shown even when empty, together with its colour alpha, since an empty label is meaningful state. For images, the full colour as hex RGBA replaces the bare alpha. A tint change that keeps alpha at 1 should still show up. Converting through Color32 gives integer channels, which avoids float noise in the expected strings. Everything goes through FormattableString.Invariant, now imported statically, so decimal points don't depend on the machine's culture. The System.Globalization import is then no longer needed.

The builder currently selects every field of type Button on UpgradeManager and gives each one a Label and Arrow child. That assumes every Button is a shop tab. Once UpgradeManager holds other buttons too, probably for buying, they would get children they don't have in the real scene. Filtering on the type alone can't separate them. Matching field names that end in "ShopButton" follows the naming the tab fields probably use. I still need to confirm every tab field follows that suffix and no other field does.

Some edge cases. Comparing the position with default uses Unity's approximate Vector3 equality, so tiny offsets are left out, just as at the origin. That's acceptable. A Text with a null string prints as empty quotes. Color32 conversion clamps out-of-range channels, which is fine for display. Every stored expected dump in the tests changes shape: more lines, positions, and hex colours. Those all have to be regenerated and read over, not blindly accepted.

A test should pin down a few things. An active object with no reported components still gets a line. A label's alpha and an image's hex colour change when the per-frame update alters them. Non-tab buttons on UpgradeManager get no Label or Arrow children. Output is identical under a culture that uses a comma as the decimal separator.